The age screen and training-setup enums are being renamed across the project. The old names claim more than the code knows. "Young", "Adult" and "Underage" sound like the screen has judged a person's age, when it only decides whether to refuse a photo, ask the owner to confirm it, or accept it. "Cloud", as a training setup mode, doesn't say it means cloud only. The new likeness flow must follow the new names so it still builds and behaves the same: the same photos are refused, asked about or accepted, and the agreement wording is unchanged.

Right now the view model compares the screen's outcomes against the old enum members. In the loop over kept frames, an owner is asked once per folder when the verdict is Young with reason FaceTooSmall, the content hash isn't already attested, and the path differs. In the loop over decision.Outcomes, a verdict counts as refused when it is Young. A frame is also raised when it is Unknown and its hash isn't yet in _ageQuestion.Confirmed. TrainingSetupMode falls back to CalletecTrainingSetupMode.Cloud when there is no _trainingSetupChoice. The same Cloud member picks the task mode whenever a rented GPU is chosen and the setup doesn't already use cloud wording.

The need comes from the rename of the shared enums, which is probably made in their own file. As I read it, the mapping is one to one. Young becomes Refused, Unknown becomes Confirm, and Adult becomes Accepted. For reasons, FaceTooSmall becomes NoClearFace and Underage becomes UnderTheRefusalLine. For the training setup mode, Cloud becomes CloudOnly. I'm doing a straight rename at every use rather than keeping the old names as obsolete aliases next to the new ones. Two names for one value would let the attestation filters and the verdict checks drift apart without anyone noticing.

The edge cases are in the conditions that pair a verdict with a reason. The asked-once check must still require both Refused and NoClearFace. If I paired the wrong reason, owners would be asked about the wrong frames, or asked repeatedly. The Confirm branch must stay gated on _ageQuestion.Confirmed, so that a confirmed photograph isn't asked about again. The fallback to CloudOnly has to keep the same consent wording as before. ConsentCopy.UsesCloudWording probably needs a look to make sure it recognises the renamed member.

The other part of this partial class needs the same update. That covers the underage filters in the attestation recording, the refusal check and the refusedNow set, plus the accepted-only set handed to Begin. Anything that persists or serialises these members by name still needs a look, because stored strings would stop matching after the rename. Tests should pin the mapping: a Refused verdict is treated as refused, and a Confirm verdict is asked about until confirmed and not afterwards. With no setup choice, the wording is the cloud-only text. Only UnderTheRefusalLine refusals feed the attestation.